Several local variable names in the free-mode view controller are misleading or confusing. Loops that destroy child objects name each child `transform`, which hides the component's own `transform` property inside those loops. The list of beans fetched for a talk category is called `listArray2`, which says nothing about what it holds. The voice download base address is held in a variable called `HTML`, though it is a URL prefix. I'd like these names to say what the values are, so the code is easier to read and safer to edit. Behaviour must stay exactly the same.

Today the controller has six loops that walk an enumerator over a container's children. Each one casts `enumerator.Current` to a `Transform` and stores it in a local named `transform`, then calls `Destroy(transform.gameObject)`. In a class deriving from `MyMonoBehaviour`, that local hides the inherited `transform` property for the rest of the loop body. Nothing in the loops uses the component's own transform right now, so the code works. But anyone who later adds a line there expecting `transform` to mean this object would silently act on the child instead. Naming the loop variable `child` removes the shadowing and says what the value is.

The row selection path has a similar readability problem. When `showCategory` is `listShow.show_detail_talk`, it takes the `FreeStageBean` at `index` and calls `freeClient.getData2` with the character ID and that bean's `categoryNo`. It stores the result in `listArray2` and then takes its first element with `firstObject`. The name only hints that it is a second list next to `listArray`. I'm calling it `categoryBeans`, since it holds the `MSTfreeBean` entries for the chosen category. The `questionNo = index + 1` assignment and its comment stay as they are.

In the voice download branch, the local `HTML` holds one of two address prefixes chosen by `Model.DEBUG_FLG`. It is then fed as the second argument to `String.Format` together with the `talk_download/` segment, the character path and `bean.voicePath`. It is a base URL, not markup, so `baseUrl` fits. The format string, the arguments and their order stay identical, so the URL passed to `DownloadView.initWithUrl` does not change.

I'm choosing plain renames rather than a restructuring, even though the code suggests one. The six loops repeat the same enumerate-and-destroy block with a `finally` clause. Pulling that into a helper, or switching to a `foreach` over the container, would touch more logic and could change how the enumerator is disposed. That is a separate decision. Keeping this change to names only means it can be reviewed as behaviour-neutral. The one thing I have to check is collisions. In each method I'm touching, no other local or parameter may already be called `child`, `categoryBeans` or `baseUrl`, and in the loops nested inside larger methods the new name must not clash with an outer scope. The C# compiler would reject such a clash, so a clean build confirms it. Since all the names are method-local and nothing outside this class can reference them, no other file needs updating.

There's no new behaviour to test, so verification is about proving nothing moved. The project should build without new warnings. Each list-clearing path should still empty its container before repopulating. Selecting a talk row should still load the first bean of the chosen category and set `questionNo` to the row index plus one. A missing voice file should still trigger a download from the same URL as before. A quick manual pass through free mode covering list refreshes, a talk selection and an uncached voice would pin these down.